Conditional add and delete rules in generated scripts are broken. A delete rule with a condition never matches, because its stored condition field is not in the same form as the add rule's. In the Perl output, conditional adds use numeric addition instead of appending. A "has" test fires when the text is absent and misses it at the very start. Regex tests check a flag that is never set, and that flag is never cleared. Backslashes in added field data are lost. Saved Perl and VBScript scripts should add and delete exactly the fields that the rules describe.

When a delete rule with a condition goes into lst_add_param, the condition part is built from cmd_add_field_con.Text with no leading "=". Conditional adds carry "=245" and similar values, and the generated code compares the first four characters of each line, for example substr($str_Data,0,4) in Perl and Left(str_Data,4) in VBScript, against that stored value. "856" can never equal "=856", so a conditional delete never fires. I will prefix "=" in the DEL branch the same way as for the data part. The existing list-contents test has to expect "=856\t0\told.example".

The Perl generator has several separate faults. The conditional add blocks write `$Marc_String += '...'`. That is numeric addition in Perl and throws away the record text, when it should append with `.=` like the unconditional add already does. index returns -1 when the text is absent and 0 when it sits at the start, so the condition is true when the text is missing and false for a hit at position zero. It should be `>-1`.

The regex branches, both the plain delete and the conditional add, set `$bool_matches = 1` on a match but then test `$bool_match`, which never gets set, so the flag test never passes. `$bool_matches` is also never reset before each test. Once one line matches, every later line with that tag would count as matching. I will assign -1 before each match and test `$bool_matches`. The VBScript generator has the same wrong name, `bool_match=true`, in both regex branches, so it gets the same rename. I am not touching the VBScript logic beyond that name.

Field data is emitted inside single-quoted Perl strings. In Perl, `\\` inside single quotes collapses to one backslash, so an indicator pair like `\\` in MARC mnemonic text comes out as a single `\`. Doubling backslashes with StrArray[2].Replace("\\", "\\\\") when emitting the plain add and both conditional adds keeps the text as typed. I am not escaping single quotes, and the subArray[2] search text and patterns stay untouched. A pattern needs its backslashes as regex escapes, and changing how it is quoted would change what users already write. This fix is only for the data strings.

Edge cases to keep in mind are a "has" argument that matches at offset zero, a record where only a later line of the tag matches the regex after an earlier one did not, and a second record where the condition is false. The second record shows that the per-rule `$bool_N` flags are reset after each add, which the existing code already does. A regex delete has to blank only the matching line, and other lines with the same tag must survive.

The tests should set up a mix of rules: a plain add and delete, a "has" add and a regex add, and a "has" delete and a regex delete. They should run the saved Perl script over two records and compare the whole output. The first record triggers everything. The second triggers nothing except the unconditional add, and its 520 and 856 lines stay. For VBScript, checking the script text is enough: the 856 and 520 tests compare against "=856" and "=520", no `bool_match=` remains, and `if bool_matches=true then` appears twice.